XML export of a report breaks or gives wrong output in several cases. If the condition value is null, building the output file name throws. If a child table gets a row while its parent table in the report dataset has no rows, linking the two fails. Without a custom encoding, the written XML is read back for text edits from the template name rather than from the file just saved, so those edits are applied to the wrong content. The export should finish in all of these cases and post-process the file it actually wrote.

The output name is built by appending "_" plus `callaza_a_sCondValue` when `callaza_a_sCondValue.Length > 0`. That check throws when the value is null, so a report run without a condition fails before any file is chosen. Switching to `string.IsNullOrEmpty` keeps the same behaviour for empty and non-empty strings and treats null like empty. The same name-building code elsewhere in the project needs the same fix.

After the XML is written, it is read back into `callaza_i_sTemplateString` for later edits, such as removing the dataset name. With a custom encoding, the read uses `callaza_i_sOutputFileName`. Without one, it uses `callaza_a_sTemplateName`, so it loads the template instead of the saved output, and a comment records this as if it were intended. I don't see why the two branches should differ. Both should read `callaza_i_sOutputFileName`, with only the encoding changing, and the comment should lose that sentence. The sibling export routine has the same split and needs the same fix.

In the relation handling, the child row is attached to the last row of the parent table, whose index is `Rows.Count - 1`. When the parent table is empty, that index is -1 and `Rows[iParentIndex]` throws. I could skip setting the parent in that case. But the relation probably matters when the nested XML is written, so I'd rather add a blank row from `NewRow()` to the parent table and then move the index to 0. The parent element then still appears, just with no values.

Earlier, `dataTablePom.Clear()` runs just before `dataTablePom` is replaced with a new `DataTable`. Clearing it adds nothing, because the variable is reassigned at once. It could also empty rows in the old table that are still used elsewhere. I'm not certain of that, and it needs a look, but dropping the call is harmless either way.

Tests should cover these cases:
- a run with a null condition value produces a name without the "_" segment;
- a child row added while its parent table is empty exports with a blank parent;
- with no custom encoding, the post-processed text comes from the written output file and not the template.